On the graph tab, the variable list loses track of what is selected when some variables are hidden. For example, with blink detection off, Blink is left out of the list, so the rows no longer match the variable numbering. A performance variable such as Derived, selected on the performance tab, then shows up on the wrong row, or not at all. Remembered graph selections shift in the same way. The graph list should always highlight the variables the user actually picked, whatever is hidden, so the plotted curves match what they chose.

The graph-tab list is built by walking Sample.variables and skipping anything in the skip set. Each kept name is added to selectGraphBox, but the selection is set with SelectedIndices.Add(i), where i is the index into Sample.variables. Once a variable before it is skipped, that index points past the real row: the wrong row gets highlighted, or the index runs off the end. The same mismatch runs the other way. The selection-changed handler stores list row numbers in selectedGraphs, but the rebuild then compares selectedGraphs.Contains(i) against variable indices. So the stored values mean different things in different places.

I'll settle on one meaning. selectedGraphs holds Sample.variables indices, and a comment on the field will say so. On rebuild, I take the row number that Items.Add returns and select that row. On user selection, I map each selected row back through the item's string with Sample.variables.IndexOf. Storing names instead would also work, but the rest of the code probably reads selectedGraphs as indices, so keeping indices limits the ripple. That still needs a check in showGraph. The settingGraphSelections guard stays as it is, so programmatic selection during the rebuild doesn't overwrite the stored list.

A test should pick Derived as the performance variable, connect, turn blink detection off, and switch to the graph tab. It should then assert that the list has one item fewer than Sample.variables and that Derived is the only selected item. While I'm here, I'll stop silently swallowing exceptions from the invoked headset handler: they get logged unless the form is closing. Process.Start for URLs also needs UseShellExecute set explicitly.